Plugging in or unplugging a headset gives the user no notification: the tray shows no balloon, although the disconnect handler's name promises one. Users want a short message naming the device each time it connects or disconnects, so they know the app has noticed.

Today DisplayDisconnectedDevicesBallonPopup only closes popups tied to the unplugged device and keeps the update queues in step with the shorter list. Its own summary admits it shows no balloon. The connect path likewise ends without telling the user anything. DisplayBallonPopup already exists, so I only need to call it from both places with the device's deviceName and a localized message from Resources, DeviceDisconnectedMessage or DeviceConnectedMessage. Both strings probably need an entry in every language's resource file. I also update the summary so it no longer says the method shows no balloon.

Placement matters. On disconnect I raise the balloon first, before CloseExistingPopupWindows. When no update device is selected, the method does nothing beyond closing popups, so a call placed later could be skipped on that path. On connect I put the balloon at the end of the try block, after the device bookkeeping. That way an exception earlier in that block lands in the catch and no "connected" message appears for a device that failed to set up. A test should check three things: a disconnect with no current update device still produces the disconnected balloon; the text is the device name, a space, then the message; and a connect produces the connected balloon exactly once.